The marquee test in ChatTests still gets onto a map with a hand-built town. It writes a made-up scene table and a blank ground file to a temp folder, serves them, and then deletes them. The test host keeps three helpers alive only for that one test, and its own comment says they should go once the test uses the shipped town. The test should enter the real shipped scene the way the other map tests do. The made-up scene and ground data should then be removed from the host, so there is one way onto a map instead of two.

Right now GameHost.EnterMap takes a CGame, a caller-owned folder, a scene number and a block grid. It sets WL.InGamePlayer.SceneNum and writes SceneData.dat from SceneTable, with a head record for scene 4 and a "Town" record for the requested scene. It loads that into Game.Data.DataMgrs.SceneData through Fetch. It writes Ground<scene>.unity3d from GroundFile and points both download URL paths at the folder. Then it starts the change to MapData and steps until cGame is in game with NowScene.CurrMap equal to cGame.MapManage, and finally asserts that "Map" is loaded. SceneTable encodes each record after the first with (v + 9) ^ key and reversed fixed-width strings. GroundFile writes a header and the 1-based block grid. All three only mimic what the shipped content already provides.

The need comes from the doc comment on EnterMap. It says the helper stays for ChatTests' marquee test only, and that it goes, with SceneTable and GroundFile, once that test uses EnterScene. The marquee only needs to run on a map; it does not care which map. So the hand-built 4×3 ground for scene 10001 buys nothing. It also costs a temp directory with try/finally cleanup in the test, and encoding rules that would have to be kept in step with COneSceneData and COneGroundData by hand.

I will switch the marquee test to GameHost.EnterScene(1, 100, 100), which enters shipped scene 1 and returns the CGame. The test then reads CMainForm.Instance.m_MarqueeMsgForm as before. In the same pass, BootWithPlayerAndForms boots straight from the shipped content rather than calling Boot and then setting both download URL paths to ContentUrl by hand. One alternative is to keep EnterMap but feed it shipped data. That would still leave a second path onto a map that differs from EnterScene, so I will delete EnterMap, SceneTable and GroundFile outright.

Before deleting, I need to search the test project for any other callers of the three helpers. The comment says the marquee test is the only user, but I will confirm it. Fetch and ContentDir stay, since other code may still use them, and Fetch is still called elsewhere in GameHost. With SceneTable and GroundFile gone, the usings for System.Text, System.Collections.Generic and System.IO may become unused in this file. I will check whether anything remaining still needs them before trimming.

One edge case is that the marquee test no longer sets up a player before entering the map the way BootWithPlayerAndForms did (ID 4711, the ten-byte name). I need to check that EnterScene creates the player and loads the chat and message forms itself. I also need to check that the marquee logic does not depend on the player name. If it does, the test may need to set those fields after EnterScene. Scene 1 at (100, 100) has to be a valid shipped map position, which EnterScene presumably asserts by reaching the Map level.

The marquee test itself is the check. It must still show each message scrolling twice, then the next one being taken, then the marquee stopping when the list empties, on a real shipped map. The whole test project should still build with nothing left referencing EnterMap, SceneTable or GroundFile. The other ChatTests that use BootWithPlayerAndForms should behave the same with the shorter boot.